The TCP forwarding service sometimes drops a link that is still alive and busy. The closed-connection check in the timeout thread can misread a momentary empty buffer as a disconnect. Active links should stay open, and only a real peer close should end them.

Right now DataTimeOutThread polls each socket with Poll(50, SelectRead) and, if the socket is readable but Available is 0, calls CloseLink at once. That is the usual sign that the peer has closed. But this thread is not the only one touching the sockets. The pump threads read from TCPClient and TCPOut at the same time. If a pump drains the buffer between the Poll and the Available read, the check sees "readable, nothing there" and closes a healthy link in the middle of a transfer.

Instead of adding locking around the pumps, I want a cheap fix inside this loop. I'll keep a separate counter for each socket that counts the passes in a row where it looked closed, and reset it on any pass where it doesn't. The link closes only when either counter goes above 1, meaning two passes in a row. A real close stays readable with zero bytes, so it is still caught, just one pass later. A race with a pump is very unlikely to repeat exactly on two passes in a row. The counters are local to the thread, so no sharing is needed. Exceptions are still swallowed as before, but the counters keep their values through one. A test should check two things: a single spurious "readable and empty" pass does not close the link, and a peer that really closed is closed on the second pass.